The front-division builders pass front cell types as bare integers cast to IDMFrontCellTypes, such as 301 and 1. The reader has to know the enum values by heart to see which cell is a flap door and which is an ordinary door. In code where paired model codes must stay alike, that hides mistakes. I want every front cell type in these builders written as the named enum member, with exactly the same values as today. The meaning of each cell should be clear when read, and a typo in a number should no longer slip through unnoticed.

In this file the model-code branches build divisions through CreateWebTopBottomLip or CreateStandardWithLip. The 200-03, 200-04, 214 pair and 207-03/207-04 branches then call AppendShelvesRecessBlindAndCell with an Intermediate whose type is written as (IDMFrontCellTypes)301. Two other branches build a cell list for AppendCells where the second Intermediate uses (IDMFrontCellTypes)1. The comments already ask that the 200-03 and 200-04 calls stay alike, and note that the 214 pair uses 386/117/354 where the 200 pair uses 385/41/287. Bare integers make that comparison harder than it needs to be, because nothing tells the reader what 301 stands for.

The enum has named members for these values. By the names used in the sibling files, 1 is Doors; 301 does not appear there. Elsewhere 302 is Folding_Door, 303 is Folding_Door2, 304 is LiftDoor, 99 is Glass_Doors and 55 is Glass_Doors_Horizontal. Before I rely on this mapping I still want to check the enum declaration itself. If Flap_Doors were not 301, the output would change silently, and that is exactly what this work must avoid. A named constant compiles to the same value as the cast, so when the mapping holds, behaviour does not change at all.

I am choosing a direct substitution in each call. I considered local constants or a helper that takes the type once, since several branches repeat the same Intermediate. That would change the structure the comments describe, and it would keep a second name for something the enum already names. The sibling builders use the enum member inline, so I do the same here and keep the files consistent.

Some things I leave alone. The Intermediate(576, 1, -1) entries pass a plain int through what is probably a different constructor overload. Its second argument may not be a cell type at all, so I will not rewrite it without confirming which overload it binds to. The handle and over arguments, -1 and 0, also stay as they are. The last argument is either MarginBottom or the identifier u8N3ZZu8N3ZZ, whose meaning is unclear. I keep it exactly as it is, because the replacement touches only the type argument.

The same replacement belongs in the related builders. That covers the GGA-style code with InsertFrontCell and LiftDoor cells, the two-door helper whose default parameters carry cast values, and the one-door helper that passes a cast value in its call. There are also the glass-door type picks for codes ending in Q or QT34, and FrontDivisionsForRSGA's default bottomType. Default parameter values have to be compile-time constants. An enum member qualifies just as the cast did, so these signatures keep compiling.

A test should pin down that the produced divisions are identical before and after. For each affected suffix, such as 200-03, 200-04, the 214 pair, 207-03 and 207-04, plus the two Doors branches, it should build the divisions and compare the cell types. The expectation is Flap_Doors on the recess cell and Doors where 1 was used. Asserting the underlying numeric values as well, 301 and 1, would catch any case where the enum mapping is not what I assume.